Several comments in the spreadMeisho handling code still carry a trailing date stamp ("2019.5.9"), noting when the unit-price display fix was made. That history belongs in version control, not in the source. The comments should keep their explanation but lose the date, consistently across the file and the related files.

In three places the code sets a change flag right after adjusting a row's values. It sets retsuHenkoKbn4, retsuHenkoKbn6 or retsuHenkoKbn5 to 1 for the current rowIdx in spreadMeisho. Each assignment carries the same Japanese comment, saying the unit-price display was wrong and has been fixed, followed by "2019.5.9". The code is right. Only the comment text needs a trim. I want to keep the explanation of why the flag is set, because it is still useful, and drop just the date. I could delete the comments outright, but that would lose the reason the flag assignment exists.

This is a comment-only edit. The assignments and the surrounding logic, including the values nulled or copied before each flag, stay exactly as they are. Behaviour does not change, so no new test is needed beyond confirming the build still compiles. The same dated comment probably appears in other files touched alongside this one. I still need to search the project for "2019.5.9" to catch every occurrence, so that the cleanup is consistent everywhere.